The public worker jobs tests have become unreliable. The end-to-end test creates a room straight after seeing a scenario and assumes the create succeeds. The service now refuses room creation until the worker's first heartbeat has reported it ready, so the test can fail on timing alone. Separately, the refused-credential case still expects the worker to stop with an ArgumentException, but it now stops with a JsonException. Both tests should match current behaviour and pass reliably.

Right now the test waits with EventuallyAsync until owner.ScenariosAsync returns a scenario. After that it calls owner.CreateAsync once and dereferences .Value! straight away. Creation is refused until the worker's first heartbeat reports it ready, so that single call can come back with no value and the test breaks at random. The ticket fetch that comes next already retries through EventuallyAsync. I'll do the same for room creation: build the GaltarexCreateRoomRequest once, outside the retry, and pass `(await owner.CreateAsync(request)).Value` to EventuallyAsync. Building it once matters because it carries a freshly generated Guid. If the retry loop rebuilt it, each attempt would send a new id. I'll also add a short comment saying why the retry is there. I'm not adding a fixed delay or a separate readiness poll, because EventuallyAsync is the pattern this file already uses and it waits exactly as long as needed.

The refused-credential assertion checks the worker's output text for the exception type. A bad credential now fails while its JSON is parsed, before any argument check, so the output says "Public worker stopped (JsonException)." I'll update the expected string. The exit code of 1 and the refused-manifest InvalidOperationException assertion stay as they are. The test should pin that the credential failure names JsonException exactly, and that room creation eventually succeeds once the worker is ready.